When saving, an insert that fails for any reason other than a duplicate key is silently ignored, and the code goes on to run the update as if nothing happened. The user never learns that the save failed. Real insert errors should be reported and stop the save. Separately, clicking the dataGridView15 grid when no row is current throws an exception, and it should simply do nothing.

In the save path, the insert is wrapped in a catch for SqlCeException. A duplicate key (NativeError 25016) jumps to the update label, which is correct. Any other error leaves the catch block and reaches the update label anyway, so the failure is swallowed. For a non-duplicate error, I'll call olumsuz6(), which is probably the existing failure indicator. I'll show a message box with "insert " and the native error code, then jump to the teem label so the save ends without attempting the update. I'm reusing the existing goto labels rather than restructuring, so the change stays small. I still need to check that teem is the right exit point and skips any follow-on work. A test should force a non-25016 error and confirm that no update runs.

In dataGridView15_Click, CurrentRow is dereferenced directly. It can be null, for example when the grid is empty or the click lands outside any row, and then the handler throws. An early return on a null CurrentRow fixes that.